StartAsyncTask declares its TaskStart, OnStarted and OnFailed impulse references as readonly fields, and other ProtoFlux nodes do the same. Nothing in the node's own code creates them or exposes them by index. The node should build these sync members itself and return each one by a stable index. Then its impulse outputs exist and can be addressed, saved and linked the same way as on sibling nodes.

Right now StartAsyncTask has three public readonly SyncRef<INodeOperation> fields: TaskStart, OnStarted and OnFailed. Nothing in the class assigns them, and it does not override GetSyncMember. So any creation or index-based lookup of these members has to happen somewhere else, probably by reflection, which the engine probably wants to stop relying on. Sibling nodes such as WorldFocused, WorldSaved and the DelayUpdates variants are moving to the same explicit pattern. The fix is to drop readonly and override InitializeSyncMembers. The override calls the base first, then builds each SyncRef. Readonly fields can't be assigned there, because it is not a constructor. GetSyncMember gets a switch that returns the members by index.

Order matters most. Indices 0–2 are the inherited persistent, updateOrder and EnabledField, and 3–5 must follow the declaration order TaskStart, OnStarted, OnFailed. Any other index throws ArgumentOutOfRangeException. Existing saves and sync probably depend on this numbering, so I keep it. A test should check that each index returns the expected member instance and is non-null after initialization, and that an index past 5 throws. Other nodes with readonly sync fields need the same treatment.